Numbers in the reports come out wrong when the machine's regional settings are not Brazilian Portuguese. FormatNum is meant to read values that use a comma as the decimal separator, but today the result depends on the current culture. The output should be the same on every machine.

Right now FormatNum swaps every "." for "," and then calls double.TryParse with no culture, so parsing follows the thread's current culture. On a pt-BR machine, "1.5" becomes "1,5" and parses as 1.5. On an en-US machine, the comma is a thousands separator, so "1,5" parses as 15. So the report silently shows a different number. The fix is to give that first parse the pt-BR culture explicitly, together with NumberStyles.Float | AllowThousands, so the comma is always read as the decimal separator. I'm keeping the invariant-culture fallback as it is. A test should run under en-US and check that "1.5" comes out as 1.5 and not 15.

One thing I'm leaving alone: the output still goes through d1.ToString("0.####"), and d2 uses the same format, with no culture given. So the text written out still follows the current culture's separator. That still needs a look, depending on what the reports expect. A second point is input like "1.234,5". After the replace it becomes "1,234,5", and it is unclear how AllowThousands treats that under pt-BR.